The live bot's position-protection code (exchange bracket/OCO placement, the single stop or take-profit legs, and the tracking of those orders after placement) is out of step with the reshaped order request, pending-order record and event-emission contracts that the new single order path and the Binance and OKX executors use. Because of this, the bot project does not build. Protection orders should carry the same fields as every other order: timestamp, paper fees and slippage, reason, bracket prices and client order id. Then exchange-side protection is requested, recorded and reconciled consistently. The live-trading bot should also stop depending on the strategy projects.

Today this partial of LiveStrategyBot builds two kinds of close requests once an entry fills. One is an OCO bracket with the reason string "BracketOCO", OrderType.Oco and a BracketOrderRequest holding the stop-loss and take-profit prices. The other is a single leg where both LimitPrice and StopPrice are set to the trigger price. Both are reduce-only, use Intent Close, and reuse the entry fill's timestamp and the position's average price as reference. Afterwards, OCO, bracket and surviving-leg orders are written into records that carry LocalOrderId, BrokerOrderId and a key field. That key field is set to the same client order id. When protection is initialized, a "position_protection_initialized" event is emitted with the average price passed by name.

The problem is that these call sites still use the old argument names. The order request now names its fields RequestedAt, PaperFeeRatePercent, PaperSlippageBps, Reason, Bracket, OrderBook and OriginalClientOrderId, and it no longer has a post-only limit price. Inside the bracket, the two prices are now named as limit prices. The record field that used to be the idempotency key is now ClientOrderId. This matches the new ExecuteOrderAsync design, where the deterministic key is the client and local order id. The event helper now takes a generic price argument. Since every argument is passed by name, nothing here binds any more.

I will rename rather than rebuild protection on top of ExecuteOrderAsync. That path reserves keys per candle, applies entry gates and capital reservation, and normalizes quantity. Protection legs are tied to an existing fill, not to a candle decision. Moving them would mean changing the key scheme and the dedupe rules, which is a bigger decision than bringing the contracts in line. So the values stay as they are. The reference price is the average price, the timestamp is the entry fill time, the reason is "BracketOCO" or the passed reason, and the limit, stop and bracket prices keep their current values. The old post-only argument was always null here, so dropping it loses nothing. I also want to drop the LLM and Pine usings. I expect the live-trading code not to need the strategy projects, but I should confirm nothing else in this partial relies on them before removing them.

On edge cases: the bracket's stop-loss and take-profit limit prices are given the same values the trigger fields had, so the executor sees identical numbers under new names. I still need to check how each executor reads them. The Binance and OKX executors report that they do not support exchange brackets, so I should check what path the OCO request takes under them. For the tracking records, LocalOrderId and ClientOrderId get the same value on all three paths, and reconciliation probably looks orders up by that id.

Other work remains. The request record, the bracket request, the pending-order record type and the event helper signature change elsewhere, and all their other callers (paper executor, other partials, tests) need the same renames. Any test doubles that construct these records by name also need updating.

A test should pin the following. The OCO request has Reason "BracketOCO", OrderType.Oco, UmReduceOnly true, Intent Close, a null OrderBook, OriginalClientOrderId equal to the generated base id, and bracket limit prices equal to the stop-loss and take-profit prices. A single leg carries the trigger as both LimitPrice and StopPrice. The tracked record's ClientOrderId equals its LocalOrderId. The protection-initialized event reports the position's average price.